Body weights can only be whole numbers, so a body cannot be, say, one and a half times as heavy as another when overlapping bodies are pushed apart. Weights should accept fractional values so collision separation can be tuned finely. Existing integer-style setups must keep behaving the same.

In the overlap resolution, each body's share of the push comes from casting its bodyWeight to float and dividing by scale. When scale is exactly zero, each body takes a rate of 0.5. The body then moves moveV times (1 − rate), so the heavier body moves less. The comment's example still holds: with weights 1 and 3, src0 moves 0.3 and src1 moves 0.1. I'm making bodyWeight a float. That makes the explicit casts here redundant, so I'm dropping them and letting the division run in float directly. The arithmetic doesn't change. I'm not adding an epsilon to the scale == 0f check, because two zero weights still sum to exactly zero.

The declaration and every other reader or writer of bodyWeight still need a look. That includes any serialized data or inspector defaults, so existing whole-number values load unchanged. Tests should check three things: weights 1 and 3 still split the movement 0.3 and 0.1; fractional weights such as 0.5 and 1.5 give the same proportional split; and two zero weights move each body by half.